The user task client in PrilaNia.Engine.UserTasks marks every call on apiClient with the null-forgiving operator. This implies the client might be null and muddies the nullability contract. Related token-lookup indexers also carry a redundant identity projection. The code should state its real nullability and drop no-op steps, without any change in behaviour.

Three methods in this class build a request carrying the cancellation token as StopToken and call apiClient!.SendAsync with identityAccessor.Identity. The first returns result.UserTasks, or an empty array when that is null. The other two send with NoPayload. The `!` only quiets the compiler. It suggests apiClient could be null, and I don't think it can. I still need to confirm the field is declared non-nullable and set in the constructor. If it is, the `!` does nothing and should go. If the field is nullable, the warning is real and the declaration needs fixing instead.

The empty-array fallback stays as it is. In the two token-collection indexers, `.Select(x => x)` after OrderBy is an identity projection, so I am deleting it. LastOrDefault still returns the newest token of the given type, or null. No new tests are needed. Existing tests should still pass, covering the null UserTasks fallback and picking the latest token by CreatedAt.